Asking for the duration of a file that has no video, such as an audio-only track, currently fails or reads junk. The code always treats the current stream's format block as a video header, even when the stream is not video. The duration should come back for any file DirectShow can open, whether or not it has video. This matters because the width and height read here do not affect the result.

GetDuration opens the file with an IMediaDet. Probably earlier in the method it steps through the streams and records each one's type in mediaType. After reading the frame rate, it always calls get_StreamMediaType and marshals formatPtr into a VideoInfoHeader. That cast is only valid when the selected stream is video. For an audio stream the format block is a different struct, or formatPtr may be null, so PtrToStructure either throws or fills the header with meaningless values. The frame width and height taken from it never reach the returned duration, so there is no reason to risk it.

I will start header as an empty VideoInfoHeader. I will fetch, copy and free the media type only when mediaType equals MediaType.Video, still copying the struct before FreeAMMediaType releases the native memory. The width and height then default to zero for non-video files. Because mediaType is now read in a condition, the compiler needs it definitely assigned, so I will initialise it to Guid.Empty. That also covers a file whose stream loop never sets it, which simply skips the header. I prefer this to wrapping the marshal in a try/catch, which would hide real errors.

A test should show that an audio-only file returns a duration without throwing, and that a normal video file still returns the same duration as before.